The text-rendering code is hard to read and review because the font-mapping type it depends on exposes members with opaque one-letter names. Calls like `font.a()`, `font.a(code)`, `font.b()`, `font.b(code)` and `font.c(...)` reveal nothing about what they check or return, and the shared fonts are `FontMapping.es` and `FontMapping.et`. Even the comments have to refer to `font.c`. I want every one of these members to have a name that says what it does, with rendering behaviour exactly as it is today, so the glyph positioning and ascent handling can be understood and maintained.

The text-showing loop reads each character code from `charIterator`. If the font is the special mapping `FontMapping.et`, or the text is not visible, it only advances the pen by `(GetCharWidth(code) * fontSize + charSpacing) * horizontalScale`. Otherwise it branches on `font.a()`. In that branch, `font.a(code)` decides whether to save the ascent, replace it with `font.b(code)`, show the glyph and restore it through `font.c`. `TransformByTextSpace`, the width computation and `UpdateFontTextMatrix` branch on `font.a()` as well, and use `font.b()` as a matrix. `ResetState` and the font-lookup fallback assign `FontMapping.es`.

The trouble is overloading by arity with no meaning. `a()` asks whether the font carries its own font matrix, while `a(code)` asks whether that code has a character procedure. `b()` returns the font matrix, `b(code)` returns a glyph height, and elsewhere `b(float)` sets the default character width. One letter covers unrelated operations, so a reader has to chase the definitions to follow the logic. I plan to give each its own name: `HasFontMatrix`, `HasCharProc`, `GetFontMatrix`, `GetGlyphHeight`, `SetAscent`, `DEFAULT_FONT` and `GRAPH_FONT`. The alternative, leaving the names and adding more comments, fails because the comments drift; the existing ascent comment already has to spell out `font.c(font.b(code))` to make sense. A straight rename changes no semantics, which keeps review simple.

The ascent swap is the part to keep exactly intact. The value read by `getAscent()` before the glyph must still be what `SetAscent` restores after `ShowGlyph`, so the glyph height applies to that one glyph only. I will reword the comment to use the new names, and leave the order of the save, override, show and restore unchanged. The hidden-text and graph-font early `continue` must also keep advancing the pen, so later glyphs in the string stay in place.

The rename is not confined to this class. Every caller of these `FontMapping` members has to move too. The font-building code probably calls the setters and static factories, and those would become `SetDefaultCharWidth`, `SetHeightMetrics`, `BuildSimpleFont`, `BuildIdentityFont` and `ApplyDifferences`. The `PDFObj` lookups for `/Kids`, `/Resources`, `/MediaBox` and `/CropBox` likely need the same treatment as `HasDictEntry` and `GetInheritedDictEntry`. I still need to search the whole project for remaining uses of the old names, including reflection or string references, before I can call it done.

Since behaviour should be identical, tests should pin down output rather than names. Rendering a string in a font with its own matrix and character procedures should give the same glyph positions and heights as before. Hidden text should still advance the pen by the same amounts. Resetting state, or looking up an unknown font name, should fall back to the default mapping and log the same warning. Page media and crop boxes inherited from parent tree nodes should resolve the same way.